The page side keyword attribute no longer builds against the shared attribute infrastructure. The base parser's keyword helper and the types its Parse signature uses now go by different names. It should build again and keep accepting and rejecting exactly the same keywords as before.

Right now Parse calls TryParseChoice(input, element, choices) and reports through ReportInvalidValue when no choice matches. The signature uses the short names CharCursor, XmlNode and ParseContext, and the class derives from AttributeDefinition. Those names probably no longer resolve after the shared CSS attribute parser and the Dalronia.Xml types were reworked. I could rewrite every signature with the full type names. Instead I'll add namespace-scoped using aliases so the existing names keep pointing at the right types: CharCursor at Dalronia.Xml.ParseContext, ParseContext at XmlTree, XmlNode at IXmlNode, AttributeDefinition at CssAttributeParser. That keeps this file in step with its sibling attribute files. I also need to switch the call to the base class's TryReadKeyword.

The swapped meaning of ParseContext is a trap. The alias sits inside the namespace, so within this file it shadows the real Dalronia.Xml.ParseContext type. Every other attribute that calls TryParseChoice or TryParseKeyword needs the same treatment. A test should check that a valid side keyword parses and that an unknown word still reaches ReportInvalidValue.